Repositories do not survive a local save, reopen, publish and fetch cycle. A brand-new repository cannot be saved locally until a comment has been typed. Companies added to it end up outside the repository's folder and then do not load back. Publishing to a web folder fails for companies in the single-file format and does not find old-style folder companies. Checking a web repository a second time fails because an earlier download is still in the temp folder. All of this should work end to end, so that repositories can be built, shared and refreshed reliably.

The Repository class stores where its info.fphrepo lives in v_localpath. Yet save_local rebuilds a path under datapath plus a "Daten" subfolder and the repository name, and it does so in both branches. When v_localpath is already set, the Else branch ignores it and writes to the rebuilt path anyway. add_enterprise writes the company to datapath joined with the bare short name, with no extension. That is neither the repository's folder nor the "<short>.ent" file that load_enterprise looks for next to v_localpath. So a company added through the class can never be loaded back through it.

My plan is to let the info file's folder be the one place everything hangs off. save_local creates datapath joined with the name, sets v_localpath to that folder plus "info.fphrepo", and writes there. In the else case it writes straight to v_localpath. checkLocalFolder has to use the same base, datapath plus a separator, or its test that the name stays a direct subfolder checks the wrong directory. add_enterprise and load_enterprise then both use v_localpath minus its file name plus "<short>.ent". I am keeping that existing Replace idiom rather than adding a second way to find the folder. load_enterprise currently passes True as the second Enterprise argument. For the single file that add_enterprise writes, that flag probably has to be False, and I want to confirm its meaning in the Enterprise constructor before I rely on it.

The parameterless constructor sets a change time and a version but leaves v_comment as Nothing. save_local calls comment.Replace, so a fresh repository with no comment fails at once. Starting v_comment as an empty string fixes that without any special case in the save code.

save_remote zips a folder named exactly after each short name. Companies in the .ent format are single files, so there is no such folder, and they should simply be copied across under the same name. Old folder companies carry a "(Deprecated)" suffix in their short name while their folder does not. So for those I look up the folder with the suffix stripped and still name the archive after the full short name plus ".fphent". The check is EndsWith("(Deprecated)"). Anything without that suffix is treated as a .ent file, and a missing file will surface as a copy error, not a silent skip.

Both DownloadFile calls, in the URL constructor and in update, use the short overload. That overload does not overwrite, so the second fetch into the same temp file probably throws. update swallows that inside its Try, so a changed web repository may go unreported. I am switching to the overload with empty credentials, no UI, a timeout of 100000 and overwrite set to True. Nothing else in the temp-file handling changes.

A test should save a repository with a multi-line comment, add a .ent company and hand-build a "(Deprecated)" folder company, then save locally. Reopening from the info file should return the name, the comment with its line break restored, the url, the version, both short names and a loadable company. After save_remote, reopening from the target folder should load the same company. The old company's archive should hold exactly its folder's files. Another test should point a Repository at a local HTTP folder and call update twice, once unchanged and once after republishing. That pins down the overwrite and the change-time comparison.